The label-drawing decorators in the realtime view cast each trace's vertical position to float before calling DrawString, for example (float)s.YFiringPulse. This clutters the code and risks silent precision loss. The vertical positions on the view state should already have the type the drawing call expects, so the labels can be drawn without casts.

Each label decorator (drawFiringPulseText, drawLearnPulseText, drawMaskText) pulls the RealtimeViewState from the event args and draws its text at x 0 and at the pulse's Y position, cast to float. The cast is probably needed because YFiringPulse, YLearnPulse and YMask are declared as double on the state. The cleaner fix is to declare those fields as float at the source, since they exist to feed GDI+ drawing. Then the decorators pass them straight through, and I drop the casts in all three. I won't look for a DrawString overload that takes double, or wrap the cast in a helper, because either way the mismatch stays.

Changing the field type in RealtimeViewState means every place that assigns or reads those Y values has to be checked. Assignments that compute from double arithmetic will need casts or float math there. Comparisons and other drawing code that uses them should keep working, but I still need to look at each one. A test or visual check should confirm that each label still lands at its trace's vertical position.